The alarm service's notification code no longer compiles: resolving the workers to notify, for a profile destination and for the all-users destination, fails where a user ID list is checked against each worker's user ID. The file also imports namespaces that are not needed. I want the service to build again without changing who gets notified.

The code gathers user IDs from PGT_Usuario_Perfils for a profile, or from PGT_Usuarios for everyone. It then picks TRA_Trabajadors whose IDUsuario is in that set. The set is built from plain ints, while IDUsuario on the worker is probably a nullable int. So Contains is handed an int? against a sequence of int, and it does not compile. I will project the user IDs as int? so the types line up. The other choice is to unwrap t.IDUsuario with .Value, but that changes the translated query and can fail on workers that have no user. With int? on the projection side, the profile case stays a server-side subquery, and the all-users list becomes an IN over parameters.

Workers with a null IDUsuario still match nothing, since neither set holds nulls. The unused PGNucleo.DB and PGNucleo.Kernel usings go as well, to match the wider cleanup of usings and namespaces. A test should check that profile members' workers are returned, that workers without a user are excluded, and that the all-users case returns every linked worker.